The 2D point and vector type used by the hatching shapes (line segments, infinite hatching lines, arcs and their shared base class) has the unclear name `_s4c_`. It appears in public constructors, properties such as A, B, StartVector, DirectionVector and Center, and in method signatures like GetCenter and CalculateIntersectionPoints. That makes the API hard to read and use, because a caller cannot tell what to pass or what comes back. The type should have a clear name, Vector2D, everywhere it appears in these classes. The geometry and intersection behaviour must stay exactly as it is.

FTHatchingLineSegment holds two end points, A and B, typed as `_s4c_`. A second constructor builds them from parsed coordinates, and one of its branches sets y2 to y1 while the other negates y2. GetCenter returns the midpoint of A and B. One overload of CalculateIntersectionPoints intersects the segment with an infinite FTHatchingLine. It uses the segment's unnormalised direction B − A and the line's unit DirectionVector, and it accepts the point when tau lies between -0.00001 and 1.00001. The other overload intersects two segments and accepts a point only when both ta and tb lie between -0.0001 and 1.0001. All the arithmetic runs on `_s4c_` values, and the results are added to a `List<_s4c_>`.

Nothing here is wrong numerically. The problem is that the vector type's name is unclear. Because it appears in public signatures, every caller building a segment, reading A or B, or collecting intersection points has to deal with it. I want the public surface of these shapes to say plainly that it takes and returns 2D vectors.

The code suggests a cheap alternative: a per-file using alias mapping a readable name onto `_s4c_`. I'm not doing that. An alias only helps inside the file that declares it, so public signatures would still show the old name to callers and to documentation. A wrapper or subclass is also wrong, because it would force conversions at every arithmetic step. So I'm replacing the type with Vector2D in every declaration, local, return type and generic argument. The intersection logic, the tolerances and the comments stay exactly as they are.

This works only if Vector2D offers everything the math here relies on. That means a constructor taking (x, y), X and Y properties, vector addition and subtraction, and scalar-times-vector multiplication with the double on the left, as in `Pa + tau * Da`. The arc code also uses `(Ro - E) * Rd` as a dot product that yields a double. I need to check that Vector2D defines that operator with the same meaning, since a mismatch there would silently change results or fail to compile.

The rename cannot stay in this one class. The abstract base declares GetCenter and CalculateIntersectionPoints(FTHatchingLine, `List<...>`), and the overrides must match its signatures exactly. So the base, FTHatchingLine (StartVector, DirectionVector, its constructor and its own intersection routine) and FTHatchingArc (Center, GetCenter, the line–circle intersection) all move to Vector2D together. The static EraseDuplicates helper in the base takes the point list, so it changes too. Any code that builds these shapes or gathers intersection lists probably needs the same update, and that still needs a look across the project. The status enum `_f32f7_` is left alone here.

Tests should confirm that behaviour is unchanged. GetCenter should return the midpoint. A hatching line crossing a segment exactly at an end point should still be reported, thanks to the tolerance. A crossing clearly beyond either end should not. Segment–segment intersection should add a point only when it lies within both segments. The parallel cases should keep whatever early return the denominator check takes now. Comparing these results against the same inputs before and after the rename is the most direct check.